The local flag in DoSmallLayout is called blnTest, which says nothing about what it tracks. Readers have to trace the method to learn that it means the graph was small enough to lay out directly. It should get a name that states this, with no change in behaviour.

DoSmallLayout starts a boolean at false. It sets it to true when mobjTheGraph.NodeCount is at most 2, and in that case it also clears all edge paths on mobjTheLayout. It then handles the single-node case further down and returns the flag. The comment notes that zero nodes still count, so the method returns true for an empty graph and its only effect is clearing the paths. The name blnTest hides all of this. Whoever calls the method and reads its result has to look inside to see that true means "handled as a small graph".

I am renaming the local to blnIsSmall. It keeps the file's bln prefix and says what the value means. The local is assigned in one place and returned in one place, so only those two uses plus the declaration change. The callers, the threshold and the return values for zero, one and two nodes all stay as they are. No new test is needed, and existing layout tests should pass unchanged.